Closing the main window while a datacenter is selected in the inventory tree fails instead of shutting down cleanly. The window should close and be disposed without error wherever the selection is, so tests need no workaround of reselecting the root first.

Today the shutdown path unloads the plugins, then clears `Globals.TheApp` and `Globals.TheNavView` in the same block. Disposal of the form's child views happens afterwards. The views shown for a datacenter probably unhook from the nav view as they are disposed, and by then they find `Globals.TheNavView` already null, which is the likely source of the error. The existing datacenter-tab test hides this by setting `SelectedObject` back to the inventory root before calling `Close`.

I'd rather not have every view guard against a null nav view. It is simpler to clear the global later, in a `Dispose(bool)` override, after `base.Dispose`. I'll only do it when disposing and when `TheApp` is already null, so it stays tied to the real shutdown. Then the workaround line in the existing test goes. A new test selects `Datacenter:datacenter-2`, closes the form and asserts `IsDisposed`.